When a barcode is scanned on a screen that shows a list of things, there is no shared way to tell whether that barcode belongs to a particular row. Screens need to check a configured search path inside each row's data against the scanned value, case-sensitively or not. When the value at that path is an array, they also need to know which entries matched, so the right paired items can be picked. Without this, list screens cannot react to scans by finding and acting on the matching row. Separately, the call sites of `TScreenControl.DeMystifyOldValue` must keep compiling once its data-source-type argument becomes an output.

The lookup helpers in this class resolve one value for a thing and a path. `SimpleLookupValue` takes a row path, a properties path and a data source type and returns a single result. That suits headings and conditions. It does not answer the question a scan raises: does this barcode identify this row, and if the data is a list of codes, which entries? Scanned barcodes reach the top page as a `BasicBarcodeEventData` carrying the code and a beep flag. A list screen handling that event needs a per-row test it can run over each configured search path.

I'm adding a static helper that takes the list of `ListItem_ThingType1` rows and a row index rather than a single row. The caller can then loop over indexes and paths without indexing the list itself. Bad input returns false before any database work: a null list, an index below zero or not less than `Count`, an empty search path, or an empty barcode. Header rows and null rows never match. For a real row I load the `DBThing` by `row.EntityId`, wrap it in a `Thing`, and use `TCoreRoutines.FindNode` twice: first to the row's `RowPath`, treating a null path as empty, then to the search path relative to that. I could have routed this through `SimpleLookupValue`. But it flattens the result to one value, and I need to see whether the node is a `JArray` so I can record which positions matched.

The comparison is `string.Equals` with `Ordinal` or `OrdinalIgnoreCase`, chosen by the ignore-case flag. A plain `JValue` matches when its string form equals the barcode. For an array I walk every entry, skip anything that is not a `JValue`, and add each matching index to the pair-index list once, checking `Contains` first. I keep scanning after the first hit so every matching entry is reported. A node that is missing or is an object simply does not match. A null JSON value converts to a null string and does not match a non-empty barcode.

The state that survives across calls goes through ref parameters: `consumed_` and the index list. The caller may test several paths, perhaps from more than one setting, against the same barcode. So `consumed_` is only ever set to true, never cleared, and the index list is created if null and then appended to rather than replaced. `item_` is an out parameter: it is null on a miss and the row on a match. The setting name and path index are only there so the info log line says which rule matched, which will matter when a scan picks an unexpected row.

Elsewhere in this file, three call sites pass `dsType` to `TScreenControl.DeMystifyOldValue` by `ref`. That parameter is probably becoming an `out`, so those calls switch to `out`. Their initial `DataSourceType.Unknown` assignments become redundant but harmless. I should check whether other callers in the project need the same edit.

Tests should pin down the following. A header row never matches. Out-of-range and negative indexes return false with `item_` null. The ignore-case flag changes the result for a mixed-case barcode. An array holding the barcode twice records both indexes, and a repeat call does not duplicate them. A null index list comes back allocated. A miss leaves an already-true `consumed_` untouched. A row whose database thing is missing returns false rather than throwing.